The unpicked-mode case for Configure Simulation is tested in one test class, while the picked-mode case is tested in another. Coverage of one component is split for no good reason. Both the default (no mode picked means every mode) and the picked mode should be checked together in the Configure Simulation test.

Right now ConfigureSimulation_PickedModeReachesTheConfig places one Configure Simulation, sets its Mode to Key.DRIVE, and asserts that modeIndices holds only the car mode index. A separate test elsewhere, ConfigureSimulation_UnpickedModeIsEveryMode, checks the default. The other file is being trimmed at the same time: its Download Blocks bound check moves into the census test. So the unpicked case needs a new home. Keeping it as its own fact here would also work. I'd rather extend the existing definition with a second, untouched component U in the same Run, so one definition covers both the picked and default paths.

The test should pin two things. C's config must be exactly the car index. U's config must equal Enumerable.Range(0, Key.COUNT_OF_MODE). That second check means every mode, in order. The comment gets updated to mention the default.